The content-level flags used to load accounts, entries and lines are being brought down to a smaller, consistent set, and this entries code still asks for levels that do not match what it reads. The line-label check asks for the account's entry info but then tests `CompteParamSaisie`, so that check can fail for no reason. The extra-accounting comparison levels for entries and lines also use names that no longer fit the current set. The code should ask for exactly the parts it uses, so that label checks and "only extra-accounting fields changed" detection keep working.

For each line that has a `Libelle`, the check loads its account through `fournisseur.DonnerCompte` with `NiveauContenuCompte.Base | NiveauContenuCompte.InfosSaisie`. The condition that follows needs both `CompteInfosBase` and `CompteParamSaisie` to be non-null. The requested level does not name the entry-parameter part, so the branch probably never runs, or runs only when the provider happens to fill more than it was asked for. The fix is to request `Base | ParamSaisie`, which matches the two parts the condition tests. Asking for a broad level such as `All` would also fill them, but it loads much more than needed on a per-line path.

`DonnerNiveauContenuExtraComptableEcriture` and `DonnerNiveauContenuExtraComptableMouvement` set how much of an entry and its lines is reloaded for the second step of the extra-accounting comparison. The comment there says `InfosSaisie` is already compared at accounting level. In the new set, the entry side probably uses `InfoComplementaire` where it had `Analytique`, and the line side uses `InfoComple` where it had `Quantites`. I need to confirm in the enum definitions that these flags cover the same fields as before, such as analytics and quantities. If they cover fewer fields, changes to those fields would be missed or wrongly classed as extra-accounting. Other files in the same pass move old combinations such as `Minimum`, `Standard`, `Basique`, `Wpf` and `ComptesFermes` to `Base` or `All`. I still need to check that the closed-account lookup keeps finding closed accounts under `Base`.

Tests should cover three cases. First, a line with a label whose account has entry parameters, confirming the parameter-driven check now runs. Second, a change limited to complementary or analytic fields, which should still count as extra-accounting only. Third, a change to an accounting field, which should not.